The BorderAlignment dependency property registration on C1Border carries a redundant explicit cast on its null coercion argument. Other registrations in the library pass a bare null there. This one should match them, with the same default and change behavior, so the code reads consistently.

The registration currently passes a null cast to Action<C1Border, BorderAlignment, BorderAlignment> as the third argument to DependencyPropertyEx.Register<C1Border, BorderAlignment>. The default stays BorderAlignment.Inner, and the change lambda only forwards to OnBorderAlignmentChanged. Registrations like C1ToggleButton's IsFocusableProperty already pass a plain null in that position and compile. The generic arguments are explicit, so that parameter's type is probably fixed, and the cast is noise. I will drop it rather than rewrite the call with named arguments, which would be inconsistent with the rest of the code.

The one risk is overload ambiguity. If Register has another overload that also accepts null in the third position, a bare null could fail to compile or bind to the wrong overload. The compile is the check. ToggleButton's Uri default casts are the same kind of cleanup. A test should confirm the default is still Inner and that changing the value still calls OnBorderAlignmentChanged.